History subscriptions on the PC driver request the wrong time window. The end of the range sent to the history queue is taken in UTC, while the start time is probably local, so on any machine not running at UTC the requested range is off by the zone offset. It may come back empty or truncated. Both ends should use the same time basis. While in this area, the driver should stop keeping a separate list of archive items that nothing polls. The file-descriptor header parsing should also be shared with the other protocol driver rather than copied field by field.

In the advise path, QueueHistoryCmd gets startTime from the caller and DateTime.Now.ToUniversalTime() as the end. startTime is probably a local time, like the rest of the client API here, so the two ends likely sit on different bases. The window shifts by the UTC offset: it can collapse or invert east of Greenwich, or stretch past the data to the west. Passing DateTime.Now makes the end match the start. I could convert startTime to UTC instead, but QueueHistoryCmd and whatever it hands to the device probably expect local time. I still need to check how QueueHistoryCmd and the archive reading side compare timestamps, and whether any caller passes a UTC startTime. DateTime.Kind may also matter if anything later calls ToUniversalTime on these values.

_archiveItems is filled when an item with _isarchive is added and emptied on removal. Within this class nothing else touches it, so it carries no state. I still want a project-wide search before dropping it. With it gone, an archive item is simply kept out of _currentItems, and I will leave a short comment saying archive items take no part in polling. That makes the rule explicit instead of implied by a second list.

Reading file descriptors parses the eight-word ReadModbus_14 reply with BitConverter at fixed offsets. The same block is duplicated in the PeltaTo driver, so it belongs on FileDescriptor as FromBuffer(fileno, buffer), with the host byte-order note moved there. Both call sites then pass (ushort)(file + 1) and _bufferr, so the 1-based file number stays with the caller.

Tests should check that a history advise sends a range with both ends in the same kind and ordered start before end. They should also check that a known 16-byte buffer decodes to the expected fields, including the 32-bit total at offset 12.